The coroutine in UIRoot that fetches the cloud images and saves them locally is called wwwImager. That name is unclear and does not say what the routine does. It should have a descriptive name so readers can follow the startup flow. Its behaviour must not change.

In UIRoot, once the model list is parsed into m_abModel, the www request is disposed and unused assets are unloaded. Then wwwImager is started as a coroutine. It loops over m_abModel and downloads the images one after another, each waiting for the previous one. The name tells a reader neither that it downloads nor that it covers several images. The summary comment above it says it fetches cloud images and saves them locally. I'm renaming it DownloadImages because that says the same thing. This is a pure rename: the loop, the ordering and the reachability handling stay as they are.

The method is private to UIRoot and is started by calling it directly, not by a string name. So the StartCoroutine call in the same class is probably the only caller to update. A search for the string "wwwImager" is still worth running in case something starts it by name. This goes with other naming cleanups, such as DestoryDataSet becoming DestroyDataSet. Since behaviour is unchanged, no new test is needed, only a clean compile.